When a write to the server fails, for example because the network drops or the body is not JSON, callers such as PutAsync and PostAsync get null back. Nothing tells them what went wrong. Failures should come back as a failed result that carries the error message, so callers can report it. GetAsPutAsync should log its error message too, not throw it away.

Right now GetAsPutAsync catches every exception, calls ex.ToString() and discards the string, then returns default(T). PutAsync simply forwards to GetAsPutAsync<OperationResult>, so a failed put comes back as null. PostAsync at least writes ex.Message to the console, but it also returns null. Callers like the teacher DeleteAsync want to read IsSuccess and refresh the cached state on success, and a null makes that awkward and easy to get wrong.

I'll have PostAsync return a new OperationResult with IsSuccess false and the exception's message. PutAsync then delegates to PostAsync, so it gets the same behaviour for free. GetAsPutAsync is generic and also serves non-OperationResult types such as bool for authentication, so it keeps returning default(T) and only prints the message. I'll update the doc comments to match. The test should check that for a 500 response with an HTML body, GetAsPutAsync still gives null. It should also check that both PostAsync and PutAsync give IsSuccess false and a message that begins with the JSON parser's "'<' is an invalid start of a value." text.